The identification tests only check the instrument's identification XML against its schema in the default case. The test that turns on the LXI class setting checks that the schema includes `LXIClass` and excludes `LXIExtendedFunctions`. It never checks that the XML actually served then contains `<LXIClass>` or that this XML validates against that schema. A mismatch between the two could therefore ship unnoticed. Please cover that case as well.

Right now `IdentificationXmlDescribesTheInstrumentAndValidates` builds an `XmlSchemaSet` from `_site.IdentificationSchema`, parses the XML with `XDocument.Parse`, and validates it. Any validation event goes to `Assert.Fail`. The test for the LXI class variant stops at string checks on the schema: `LXIClass` is present and `LXIExtendedFunctions` is absent. The document is never validated in that configuration. That is exactly where the schema and the generated XML could drift apart, for example an element name or ordering that the schema rejects.

I'll move the three validation lines into a private helper, `AssertValidAgainstSchema(string xml)`, and call it from both tests. That avoids repeating the schema-set setup. The helper reads `_site.IdentificationSchema` each time it is called. So in the class test it must run while the registry setting is still in place, before the `LxiServerKey` subtree is deleted and the schema turns into an `<Error>` string.

The served XML is cached for 10 s and is rebuilt after a data change. The first test's comment says as much. Because of that, the XML may not contain `<LXIClass>` right after the registry change. I'll poll `_site.IdentificationAsXml` with `TestSupport.WaitUntil` for up to 3000 ms until it contains `<LXIClass>`, and assert that the wait succeeds. Only then do I validate the captured string. This pins down two things: the class element really appears in the served XML, and the XML validates against the class-specific schema. I still need to check that the refresh reliably happens within that window and is not held back by the 10 s cache.